The client cannot show the battle pass. The battle pass answers from the server carry general player data instead of the player's pass state. The pass info answer carries nothing at all, so the season's settings never reach the client: activity, level rewards, level buying, shop, tasks, and the experience per level. The task refresh answer types its task settings as a plain integer. The client's message contracts should match what the BattlePass service sends, so the pass screen and the model behind ModelLayer.Instance.battlePassData can be filled and kept current after buys, claims and task updates.

Right now every battle pass answer in this contracts file declares its state field as PlayerInfo: the buy answers, the claim answers and the task answers. Decoding one of them fills a general player record, not the pass's level, experience, claimed reward levels, purchases and tasks. The pass info answer is worse. It only has its extension data and no members, so whatever the server sends for it ends up only in that extension data as unknown fields. The task refresh answer declares field 2, task_conf, as an int, while the service sends the task settings as a message there.

The fix is to make the contracts match the service. Each existing state field keeps its field number, so the wire layout stays as it is, and its type becomes the pass state message the service defines. That message lives outside the protocol namespace, so I qualify it as global::BattlePassInfo. Inside protocol an unqualified BattlePassInfo could probably resolve to something else or be ambiguous, and the global prefix rules that out. The pass info answer gets its members in the service's order. Field 1 is the pass state, fields 2 to 6 are the activity, level reward, level buy, shop and task settings, and field 7 is level_exp, the experience one level takes. task_conf on the task refresh answer becomes the task settings message. I don't add a separate client-side mirror type, because the model can hold these messages directly.

Other pieces have to move with this. The model, BattlePassData, stores a record per pass id: it fills it from C2SBattlePassInfoResponse and updates the pass state from the buy, claim and task answers. The settings messages need their list members, for example the items and tasks lists, and the task items need id and group. Any caller that still reads PlayerInfo members off these answers will stop compiling. That is useful, but each one still needs a look. On edge cases: an answer may omit a settings block, so the model should keep its old settings when a field comes back null. The pass id should come from the state when it is non-zero and otherwise from the request.

A test should encode each answer with a populated pass state and check that level, exp, quality and the reward levels decode intact. It should also round-trip the pass info answer with all seven fields, including level_exp. Finally it should check that a task refresh answer's task_conf decodes as a settings message with its task list, not as an integer.